When the plugin authentication type is Body, the device challenge request is never delivered. A plain GET goes out with no token and no content, so plugins that expect the challenge in the request body cannot authenticate. Body authentication needs to actually send the challenge.

Right now the code builds an OktaAccessToken from deviceChallengeRequest only when pluginAuthenticationType is Header. Every other case, Body included, ends up as a bare GET to location with a null token. The Body option therefore behaves exactly like None, which is the bug. The fix is to branch on Body: wrap the challenge in a StringContent, assign it to the existing data variable, and send a POST carrying that content. Header and None keep the current GET path, and the token logic stays unchanged.

I'm using POST because a GET with a body is unreliable across HTTP stacks. The default StringContent encoding and media type might not match what plugins expect, so that needs checking. I also need to confirm that data is disposed alongside httpRequest in the existing cleanup. A test should verify that Body sends a POST whose body equals the challenge and carries no token, and that Header and None still send GET.